The costume shop screen picks its clothing tabs (one-piece, top, bottom, gloves, shoes) with a tab enum of its own, while the costume list popup and the rest of the client are moving to a single shared clothes-kind enum. The shop's list wrapper therefore gets tab values from a different numbering scheme than the shared clothes data and the other screens. The shop should select its tabs by the same shared clothes kinds as everything else, so that the screens stay consistent and the separate tab enum no longer has to be kept in step with the shared one.

Today the shop costume manager calls Wrap_CostumeManager.UpdateList with values cast from NSUtils.eClothesTabType. That happens in InitCostumeManager (Clothes_Tab_Top) and in each tab button handler: OnePiece, Top, Bottom, Hands and Shoes. The popup costume list is being switched from Shared.eGlobal_ClothesType to Shared.eGlobal_ClothesKindCode at the same time. That leaves this file as a holdout that passes indices from a tab-local scheme. Whatever the list wrapper does with that int, it probably has to match against clothes kind codes from the shared item data. A separate tab enum is an easy place for the numbering to drift.

I'll replace each cast with the matching Shared.eGlobal_ClothesKindCode member: TOP, ONEPIECE, BOTTOM, HAND, FOOT. Gloves map to HAND and shoes to FOOT, the same pairing the popup uses. I'm not adding a translation table from the old tab enum. A translation layer would keep two schemes alive, and the point here is to have one. The sound effect calls and the isInit flags passed to UpdateList (true in init, false in the handlers) stay as they are. ButtonGroup.SetButton(0) in init also stays. It is a button index, not a clothes kind, so it doesn't need changing.

The numeric values almost certainly differ between the two enums. Wrap_CostumeManager.UpdateList and anything else that consumes this int still need a look, to confirm they compare it against kind codes and not array slots. Any remaining users of NSUtils.eClothesTabType elsewhere need checking too. A test should open the shop, press each tab, and confirm each one lists only items of the matching kind. It should also check that the initial view shows tops.